The MelmeVan logic sources carry using directives for namespaces that no longer exist or that the engine has reshaped. These stop the build against the current Tomahawk engine. The map code should compile cleanly again, with no dead imports left behind, so that work on rendering and audio can go on.

In this map file the usings for MelmeVan.Logic.Utilities and Tomahawk.Runtime.Logic.Collision no longer resolve to anything the file needs. Across the map sources I also see other imports that point at things that are really types, such as ShaderParameterUpdater, ResourceManager and Engine. Those need `using static` or the plain parent namespace. Here I can just drop the two dead directives, because nothing else in the file seems to depend on them. I should still confirm that with a build and not assume it, since a stray reference to a collision type would surface then.

This is part of a wider sweep, so the sibling map elements, components and pawn sources need the same treatment. One spot needs a real code fix as well: a component reads Frozen through PlayerPawn's Controller, and that apparently now needs a cast to PlayerController. There is no behavior change to test. The measure is that the logic project compiles and the existing engine tests still run.